The horse selection screen picks its BUY and Done context buttons by raw array positions 0 and 1, and sizes its button and flag arrays with a bare 2. The tutorial code reaches into the same array by those positions too. Nothing ties these numbers to the buttons they mean, so reordering or adding a button could quietly bind the wrong action or flag. I want each slot referred to by a name that says which button it is, with array sizes tied to the button count. Behaviour on screen should stay exactly the same.

Today RacerSelectionUI makes m_selection_context_buttons, CONTEXT_BUTTON_IS_NEW and CONTEXT_BUTTON_IS_LOCKED with a literal length of 2. Everywhere else it reaches into m_selection_context_buttons by position. Index 0 is treated as BUY in the buy handler and in handle_context_buttons, where it becomes buy_context_button. Index 1 is treated as Done, the button that plays m_done_button_sound and returns to the garage menu. return_buttons_to_normal also un-hides and unlocks both slots by 1 and 0. The only thing holding this mapping together is a doc comment saying index 0 is BUY and index 1 is Done.

The trouble is that the meaning sits in prose, not in the code. A reader of `m_selection_context_buttons[1]` has to find that comment to know it is Done. Someone adding a third button has to hunt down every literal 2 and every bare index. The same pattern runs through the stable screen, the tutorial manager and ContextButton's left/right position flag, and those are being moved to named values at the same time. So this file should match rather than stay the odd one out.

I'll use the HORSE_SELECTION_CONTEXT_BUTTONS enumeration, with BUY_BUTTON, DONE_BUTTON and a NUM_BUTTONS count, cast to int at each use. It fits how STABLE_CONTEXT_BUTTONS is used in GarageUI and TutorialMgr. I thought about private const ints local to this class, but TutorialMgr also indexes the selection button array it is handed, so the names need to be visible outside RacerSelectionUI, and an enum gives that. I also thought about replacing the array with two named fields. That would break the shared array-based tutorial interface, and it would break the per-index tables that init probably loops over, so I'm keeping the array. The doc comment stays but now points at the enum as the source of the order.

CONTEXT_BUTTON_IS_AVAILABLE and CONTEXT_BUTTON_NAMES keep their explicit initializer lists of two entries, {true, true} and {"BUY", "Done"}. They can't take their length from the count, so if NUM_BUTTONS ever grows they will be short. Any loop over the count would then index past them, and that is worth a look whenever a button is added. The enum values must stay BUY_BUTTON = 0 and DONE_BUTTON = 1 so the name table still lines up. NUM_BUTTONS has to equal 2 for this change to keep the current array lengths, which the two-entry initializers imply. The null checks in return_buttons_to_normal stay as they are and just use the names.

Beyond this file, the tutorial's handling of the selection buttons, which today indexes selection_context_buttons[0] for buy, should switch to the same names. Other places that index or size this array probably need the same treatment. Init likely builds the buttons in a loop over the array, so it should pick up the new length without edits, but I'll check that it doesn't hard-code 2. The garage and ContextButton conversions to STABLE_CONTEXT_BUTTONS and POSITION go alongside this one and follow the same approach.

A test should check that BUY_BUTTON is 0, DONE_BUTTON is 1 and NUM_BUTTONS is 2, and that all four per-button arrays have that length. It should also check behaviour. Pressing the BUY slot should still warn when no horse is selected and otherwise buy. Pressing the Done slot should still play the done sound and switch to GAME_MENU.GARAGE_MENU. After return_buttons_to_normal, both buttons should be unhidden and unlocked. The tutorial's buy-button disabling should still affect the BUY slot, not Done.